The dimension-line drawing code in the futon-kago drawers has accumulated redundant code. Several labels (the Df, Hd and back-water-top dimensions, and in a sibling drawer the Bq2 and z labels) run their text through string.Format twice. The check for a positive Df tests the same condition twice. The output looks right today, but the code is misleading to read. Treating an already-formatted label as a format string is also fragile. Please tidy these spots so each label is formatted exactly once and each condition says what it means, with no change to the drawings.

Right now each of these dimension labels is built by an inner string.Format call applied to a pattern such as "Df={0}" or plain "{0}" and the value times 1000. That result is then handed to an outer string.Format call with no arguments. The outer call treats the finished label text as a format string. With ordinary numeric output there are no braces in it, so it simply returns the same text. That is why nobody has noticed. If a label ever did contain a brace, the outer call would throw a FormatException instead of drawing anything. The nesting buys nothing and carries that risk.

The dfHeight computation has a similar wart. It checks _applicationData.Value.Df > 1e-05 && _applicationData.Value.Df > 1e-05. This is the same comparison written twice. It reads as if the second half was meant to test something else, perhaps Hd. I looked at what the block does: it only assigns dfHeight from Df, and the comment describes the lower end as Df when positive. So a single Df test is the intended meaning. I am collapsing it to one comparison rather than guessing at a different second operand, which would change behaviour.

The fix is to drop the outer string.Format and call string.Format(addon, value) once. I could keep the outer call and escape braces, or switch to interpolation. The first adds noise for no gain. Interpolation would not fit here, because addon is chosen at runtime between a report pattern and a screen pattern. One call with the pattern and the argument is the direct form. The threshold stays a strict greater-than against 1e-05. So Df at or below that value still leaves dfHeight at 0, exactly as before.

The same double-format pattern sits in another drawer, for the Bq2 label with its {0:0} specifier and the z label built from MathUtils.RoundOff. That drawer also has the same duplicated Df check. I am cleaning those at the same time so the drawers stay consistent. It is probably worth searching the rest of the project for string.Format(string.Format to catch any stragglers.

A test should pin down the label text for report and non-report modes. That means checking the "Df=" and "Hd=" prefixes in report mode and the bare number otherwise, with values scaled by 1000. For Bq2, the {0:0} rounding should be checked as well. For dfHeight, a test should cover Df of zero, Df exactly at 1e-05 (which yields 0) and a clearly positive Df (which yields Df). Together these confirm the drawings are unchanged.